When a SQL statement is run without parameters, every literal `?` in it is still rewritten into a `:parameterN` marker. This breaks queries that contain a bare question mark, such as PostgreSQL operators. The positional `?` rewrite should only happen when parameters are actually supplied.

Today CreateCommand runs a regex over the whole SQL text before anything else. It replaces each `?` with `:parameter0`, `:parameter1`, and so on, even when the parameters list is Nothing. Without parameters nothing is ever bound to those markers. So a query whose `?` means something else, such as the jsonb existence operator, gets corrupted and fails. The rewrite only makes sense together with the AddWithValue loop that binds "parameter" & index, so it belongs inside the same `If Not parameters Is Nothing` block.

I'll build the NpgsqlCommand from the untouched sql first. Inside the guarded block I'll do the replacement and assign the result to command.CommandText. The marker counter moves into that block too.

An empty but non-null list still triggers the rewrite, which matches how the binding loop treats it. A `?` inside a string literal is still rewritten when parameters are given; that behaviour does not change.

Tests should check two things:
- With Nothing as parameters, the CommandText keeps its `?` characters unchanged.
- With a list, each `?` maps in order to `:parameterN`.